The play-mode UI tests for decoration placement have no shared way to recognise the touch layout's move, set, cancel, remove and turn cells, or the desktop bar's move and turn controls. They also have no shared way to check that a drawn height matches an expected one. Each test matches element names and float tolerances on its own, and these copies drift apart. Tests should use one consistent set of checks.

This helper class already has an enumerator, DecorFar, and a routine that returns a bounds' max.y, or NaN when there are no bounds. It probably also has a Visible check. But nothing identifies specific decoration controls, so a test that wants the shown move cell has to spell out "frame-decor-move" and a visibility check inline. Height comparisons need a tolerance written at every call site. I'm adding small internal static predicates on VisualElement, keyed on the element names the Hud gives its frame-decor cells ("frame-decor-move", "-set", "-cancel", "-remove", "-turn-left"/"-turn-right") and on the desktop bar's "decor-turn-left"/"decor-turn-right" and "decor-move". They work as plain predicates and drop straight into queries.

I'm also adding Near, which accepts a difference under 0.006, i.e. 6 mm. It is strict, so exactly 6 mm fails. A NaN from the bounds helper never counts as near, and that is what we want. Turn buttons match either direction on purpose. The names must stay in sync with the Hud. If the Hud renames a cell, these checks silently return false, so the tests that use them should assert a match was found.